In the SnappMarket order UI, the Online Order Receivers Status action's permission does not line up with the resource registered for it, so access cannot be granted or checked properly. Also, the Accept and Reject commands check the order state before opening their forms, but they hand over a mix of old state names OR'd together, not the state the order is meant to move to. So the check says nothing reliable about whether that move is allowed. Access and the state checks should both behave correctly before the accept and reject screens open.

The logical resource for the receivers-status action is added to SubSystem.BuyAndSale.LogicalResources under the full name "BuyAndSale.SnappMarket.OnlineOrderReceiversStatus". Its siblings (Pick, Accept, Reject) use short names. The custom action checks SecurityKey.Of("BuyAndSale.SnappMarket.OnlineOrderReceiversStatus"). The registration probably prefixes the name with its subsystem path, so passing the full dotted name likely yields a doubled key that never matches. The fix is to register the short name "OnlineOrderReceiversStatus", like the siblings, so it resolves to the key the action asks for. I still need to confirm how the prefix is built for this collection, and I need to check whether any stored permissions use the old key.

For Accept and Reject, the current code calls business.Validate with OR-combined values: StartProcessing | Paid for Accept, and Submitted | WaitingForSending | Preparing | ReadyInBranch for Reject. That treats the state enum as flags and treats Validate's argument as the set of allowed source states. Validate actually takes the target state and decides whether the order's current state may move to it. So OR'd values produce a meaningless target. Those older names also belong to a vocabulary the other order screens are leaving behind: they now test Sent, Picked, AckReceived, Resent and Accepted. I'll pass SnappMarketOrderInvoiceState.Accepted and SnappMarketOrderInvoiceState.Rejected and keep the allowed-transition rules in one place, the business layer. I won't rebuild source-state lists in the UI, because those would drift from the business rules. I should check that Validate's transition table covers both targets. I also need to confirm it throws an SgException the shell shows, so a disallowed order never reaches UCAcceptSnappMarketOrderInvoice or UCRejectSnappMarketOrder.

Tests should cover three things. First, a user granted the receivers-status resource can run the action and a user without it cannot. Second, Accept opens only for orders whose current state may move to Accepted and raises otherwise. Third, Reject behaves the same way for Rejected, including an order that is already Accepted or Rejected.